The gallery pedestal setup stores its chosen shader in a variable named `urpUnlit`. That name is misleading. The variable holds whichever shader the fallback chain finds first: MellaLix/StylizedLit, then URP Lit, then URP Unlit. Please rename it so it says what it holds. Readers should not assume the pedestal always renders unlit. Rendering behaviour must stay exactly the same.

Right now the pedestal code resolves one shader through a null-coalescing chain. It tries "MellaLix/StylizedLit" first, then "Universal Render Pipeline/Lit", then "Universal Render Pipeline/Unlit". The result goes into a local called `urpUnlit`, which names only the last resort. That contradicts the comment above it and the guarded property checks such as `HasProperty("_RimColor")`, which exist because the chosen shader can vary. Both `_pedestalBodyMat` and `_pedestalTrimMat` are built from this variable, so the misleading name shows up at each use.

I will rename the local to `pedestalShader` and update its two uses in the Material constructors. It is a local, so nothing outside this method can depend on the name. I am not splitting it into per-material shaders or restructuring the fallback. The comment already says both materials share the chosen shader, and changing that would change behaviour. The colours, names, guarded properties and lookup order all stay as they are. This is a pure rename, so compiling is the real check. A test could still confirm that both materials end up with the same shader and that the fallback order still prefers StylizedLit when it is present.